The sources manager exposes the personal source through a shortcut property. It quietly yields null when there is no such source and takes the first one when there are several. We want that shortcut gone, so callers find the user's source in the sources list themselves. The save/load round-trip test must keep proving that the account and the rebased personal URL survive a reload.

Right now `RadarSourcesManager.PersonalSource` is just `Sources.OfType<UserRadarSource>().FirstOrDefault()`. That hides two cases a test should catch: a missing personal source and a duplicated one. I'm dropping the property. This round-trip test reads the personal entry through it on both managers, so it has to change. I'll look it up directly in `Sources` with `OfType<UserRadarSource>().Single()`. That asserts there is exactly one after `LoadSourcesList` and again after reloading into a second manager. FirstOrDefault would let a duplicate slip through after a save and reload. Other call sites of `PersonalSource` probably exist elsewhere in the app and still need a look.

The test's checks stay the same. The source count matches, the account "driver" comes back, and the personal URL is rebuilt from the second manager's server URL plus `PERSONAL_PATH`. The added feed keeps its type and ends up with the last `Order`. I'm also pointing the second manager at a loopback address on port 9000 instead of the emulator-host address. The point is only that the base differs from the first manager's, so a different loopback port does that job. The test should still pin that the personal URL follows the new base and is not carried over from the saved file.